In several ABI helper classes in the Windows.ApplicationModel projections, the first UnsafeAccessor declaration names its attribute and enum through a bare System.* path, unlike the global::-qualified attributes around it. Make them resolve from the global root so nearby namespaces cannot capture the lookup.

In IChatMessageChangeReaderMethods, the FromAbiMessageChangeListAsync accessor writes its attribute as System.Runtime.CompilerServices.UnsafeAccessor with System.Runtime.CompilerServices.UnsafeAccessorKind.StaticMethod. Everything else in the declaration uses global:: already: the return type, the UnsafeAccessorType on the parameter, and the ConvertToManaged accessor that follows. The class sits in ABI.Windows.ApplicationModel.Chat, and the sibling marshaller names point to an ABI.System.Collections.Generic namespace. So a bare System could probably resolve to something under ABI rather than the root System, depending on what the project declares. Rooting it with global:: removes that doubt and matches the rest of the file.

The same unqualified first accessor appears in the other *Methods classes, such as IRcsTransportMethods, IChatMessageStoreMethods and ICommunicationBlockingAppManagerStatics2Methods. I'll qualify each of them the same way and change nothing else, because the accessor names, signatures and marshaller strings are already correct. The check is that the projection still builds with these accessors binding to the real UnsafeAccessor. A search for any remaining unqualified System.Runtime.CompilerServices in these helpers would confirm none were missed.